In the connection request detail block, the transfer sheet's connector picker is filled once, when the sheet is built. If the user then picks a different opportunity or campus, the picker keeps offering the old connectors. A request can then be transferred to someone who does not serve the new opportunity or campus. The connector list should follow whatever opportunity and campus are currently selected on the sheet.

Separately, the block's partial class files refer to the shared Rock mobile types in a way that probably no longer resolves cleanly. Those references need tidying so the block builds.

The transfer sheet is built in one place. A container gets an opportunity picker, a campus picker and a connector picker, and the connector picker's SelectedValueProperty is bound to NewConnectorValue on the transfer view model. The connector items are set at build time. After the sheet is on screen, nothing keeps a reference to either the view model or the picker. So when SelectedOpportunity or SelectedCampusGuid changes, nothing can reach the picker to repopulate it. That is the root of the stale list.

I'll keep a reference to the open sheet's view model and its connector picker in two private fields, set right after the picker is added to the container. Then I'll add a private async refresh method that reads SelectedOpportunity from the stored view model. If there is an opportunity, it fetches connectors through the existing GetConnectorsAsync, using the opportunity's OpportunityGuid and the view model's SelectedCampusGuid. It then clears the picker's Items and adds a PickerItem for each returned ListItemViewModel, copying Text and Value.

I considered two other routes. One is to tear down and rebuild the whole sheet. The other is to bind the picker's items to a collection on the view model. Rebuilding would throw away the note text and other fields the user has already filled in. Binding would mean reworking how Cms.Picker items are supplied, and the rest of this block fills pickers imperatively anyway. Holding the two references is the smallest step that matches the existing style. The method still has to be called whenever the opportunity or campus selection changes, and I need to check that this wiring is in place.

On edge cases: with no opportunity selected, the method returns early and leaves the picker untouched rather than clearing it. A null result from GetConnectorsAsync is treated as an empty list, so the picker is cleared and left empty instead of throwing. The fields hold only one sheet at a time, so opening the sheet again overwrites them, which is what I want. Two things deserve a look. First, when selections change quickly, two refreshes may be in flight and could finish out of order. Second, NewConnectorValue may still hold a connector that is no longer in the list after a refresh.

The rest of the work is housekeeping across the partial class files. Written bare inside IxroVo.Blocks.Connection, the name Common.Mobile probably binds to the IxroVo.Common namespace before reaching Rock's. So I'll fully qualify every such reference as Rock.Common.Mobile, in the BlockBase generic arguments and in the GetRequestDetailsView, GetRequestDetailAttributesView and GetRequestWorkflowsView signatures, and in the sibling partial files too. In this file I'll drop the now-unneeded IxroVo.Common and CommunityToolkit.Maui.Layouts usings. I'll also add an alias so IconButton resolves to IxroVo.Cms.IconButton, since another imported namespace probably also defines an IconButton. All partial declarations must agree on the base type, so every file declaring ConnectionRequestDetail has to change in step. AttributeValues gets the same qualification fix.

A test should pin down four things. Changing the opportunity replaces the picker items with exactly the connectors returned for that opportunity and campus. Changing the campus with the same opportunity refetches using the new campus guid. A null connector result leaves the picker empty. With no opportunity selected, the existing items are left alone. A build check that the partial class compiles with matching base types would also catch a regression in the namespace cleanup.